CPU scoring misreads Intel laptop chips whose model number has four digits starting with 1, such as "i5-1135G7" or "1235U". It treats them as generation 1 and scores them far too low. They should be scored by their real two-digit generation, so that an 11th-gen i5 gets the 11th-gen score.

Right now ScoreCpu takes the captured model digits and decides the generation by length alone. A 5-digit model like "10600K" gives the first two digits. Anything else gives the first digit. That works for desktop 4-digit parts like "9700K", but laptop parts from 10th gen onward write the model as four digits: two for the generation and two for the SKU, as in "1135G7". Those currently come out as generation 1, so genFactor heavily penalizes a modern chip.

I'll widen the condition: take two digits when the model has five digits or when it starts with '1'. No 4-digit Intel Core model from generations 2 through 9 starts with 1, so the added condition only catches these laptop parts. A first-gen three-digit model never reaches this line, since the captured model is 4 or 5 digits, so it is unaffected. The existing length-based branch stays as it is. A test should pin "11th Gen Intel(R) Core(TM) i5-1135G7 @ 2.40GHz" to 120, which is the i5 base of 100 times the 11th-gen factor of 1.20.